The bit-packing loops in the compression code wrap each read of the current output byte in a redundant Byte cast. This clutters the expressions and likely draws redundant-cast warnings. I want them tidied so they read plainly while producing exactly the same compressed output.

Two loops walk a code's bits from codeLength - 1 down to 0. One reads this.codeBits and the other reads a local codeBits. Each loop ORs codeBits[j] << nextTreshold into compressedData[dataIndex] and casts the result back to Byte. The inner (Byte) around compressedData[dataIndex] looks like a no-op: the outer cast already assigns a Byte, so the array is probably Byte[], and casting an element to its own type changes nothing. In C#, << binds tighter than |, so the shift is still evaluated first. The Byte operand is still promoted to int for the OR, and the outer cast still truncates. I only drop the inner cast and keep the outer one, because the int result must be narrowed before it is stored.

Before relying on this, I confirm that compressedData is declared as Byte[]. Even if it were a wider integer type, the outer cast would still keep only the low eight bits of the OR, so removing the inner cast would not change the results. Only this file changes, but I still need to check whether the same pattern appears elsewhere. A test should compress known inputs through both paths and check that the output bytes and compressedLength are unchanged. It should also confirm that decompression still round-trips, including codes that cross a byte boundary.